In the inventory screen's tab-switching method, the local counter of visible items is named `lengIteamActive`. The name is misspelled and hard to read. It should get a clear name that says what it counts, as part of a wider tidy-up of unclear local names in the UI scripts. How the inventory behaves must not change.

`ChangeTab` walks `ListItem` and shows each entry whose `isMaterial` value, as a string, matches the argument, and hides the rest. It uses a local counter for the entries it shows. While the counter is still zero, the first match fills the detail panel and gets the highlighted background from `OnOfBg[1]`. After the loop, if the counter divided by 6 is greater than 4, the method resizes `ItemInventoryParent` and moves it according to that count. The counter's current name, `lengIteamActive`, is a garbled "length item active". Nothing is broken; the name just makes the method harder to follow.

I'll rename it to `activeCount`, which says it counts the shown entries. It is a plain local with five uses: the declaration, the first-item check, the increment and the two in the sizing block. All five must change together or the file won't compile, and nothing outside the method refers to it. I'm leaving the logic and arithmetic exactly as they are, because this is only a rename, like the spawned-object renames going into the avatar and level-detail scripts. To check it, the project should compile, and switching tabs should show the same items, highlight the same first entry and size the container as before.